In the CRM event form, clicking a tab of the TabPane for an open event does not load that tab's content. The handler already calls a routine that should do this, but nothing fills the pages. The pages are general information with conversations, linked documents, expenses, route sheets, subrenting material, schedule, operators, payments on account, attachments and event photos. Each tab should load its own data for the current event when the user selects it, so the user sees current information.

TabPane_Click already calls ControlTabPane, but the form has no body for it. So selecting a page never triggers the loading each page needs. The form already has separate loaders: CargarConversaciones, CargarDocumentosEvento, CargarControlGastos, CargarProyectos, CargarControlPagos, CargarAdjuntos, CargarCarpetas and CargarImagenes. It also has embedded controls, CtlSubAlquilar1, CtlSelectorEventos1 and CtlGastosOperarios1, which need their properties set before they are initialised.

I will write ControlTabPane as a Select Case on TabPane.SelectedPageIndex, the same way ControlNavigationHR dispatches the route-sheet pages. Each page loads only when it is shown, not all at once when the event opens. Index-based dispatch depends on the order of TabPane.Pages, so I will note that in the summary and comment each Case with the page name. If the pages are reordered, this routine must change too.

The embedded controls get their context from the form fields each time. CtlSubAlquilar1 takes nIdEvento, the event name and the event type, using QuitarNuloN because slueTipoEvento may be empty. CtlSelectorEventos1 takes the start and end dates and the name. CtlGastosOperarios1 takes the id and the name, then loads its operators. The attachments page loads both files and folders. An index outside 0–9 does nothing. A check should confirm that each tab fills with data for the current event, and that switching to a different event and clicking again shows that event's data.